Looking up a CpRider by entry ID and name returns nothing when the name is the literal "null". It should match riders whose Name is NULL, the same way EntryID already does. Lookups like this across the models need to handle null values consistently.

The CpRider lookup builds its WHERE clause by string concatenation. For EntryID it already checks whether the argument is "null" (case-insensitive) and writes IS NULL. For Name it always writes "Name=" followed by Utils.SingleQuotesExceptNull(name). When name is "null", that helper probably returns a bare NULL, so the query ends up as Name=NULL. In SQL that comparison is never true, so rows with a NULL Name are never returned.

I'll reuse the EntryID pattern for Name: emit IS NULL when name.ToLower() is "null", and otherwise the "=" comparison through SingleQuotesExceptNull. I'll keep the length check as it is, since it already skips the "null" case. The same mismatch shows up in other model lookups (EmailSent, BillMeter, NfcCardAttachment and others), so those need the same treatment. A test should confirm that a "null" name, in any casing, finds rows with a NULL Name, and that an ordinary name still matches exactly.